The printing preferences page has three ribbon-handling bugs. With K (mono) media and double-sided printing, the back side is saved as no colour, so the back never prints. Restoring defaults unchecks "print front on back" in the UI but leaves the device-mode setting on. The "WrO Front" combination is stored with the wrong front colour type. All three should save what the user actually selected.

In the ribbon-combination save routine, the DMMEDIA_K case always sets FrontColor to PRINT_TYPE_MONO_K and BackColor to PRINT_TYPE_NONE. The comment says this happens whatever the checkbox says, so a duplex job on K media loses its back side. I'll make BackColor depend on nSide. When it equals PrinterSides.Double, the back also gets PRINT_TYPE_MONO_K; otherwise it stays NONE. The sibling page does the same with kPT_K_c and kPS_Duplex, so the two pages keep matching. I'm leaving the other media cases alone.

In the restore-defaults path, btnPrintFrontOnBack is disabled and unchecked, but pDevmode.printFrontOnBackSide is never reset. The saved devmode can therefore keep a stale true that the UI no longer shows. I'll clear it right there, as the other page does. Separately, the branch that adds "WrO Front" sets m_nFrontColor to PRINT_TYPE_YMCO, which looks wrong for that combination. I'll change it to PRINT_TYPE_KO.

Tests should cover three things. K media saves MONO_K/MONO_K in duplex and MONO_K/NONE in simplex. Restoring defaults leaves printFrontOnBackSide false. Selecting "WrO Front" gives a KO front and a NONE back.